The action handler no longer compiles against the current controller service. The update-entity-list, delete-entity-list and get-entity actions pass their paging offset to GetSbelAsync under a parameter name that the service probably no longer accepts. The handler also imports a namespace it probably does not need, or that no longer exists. The build should succeed again. Paged list actions should keep their behaviour: the rows read should start at the resolved Skip value and return at most Take rows.

Today the handler resolves `skip` and `take` for the update and delete list actions through ResolvePaginationValue. `skip` may be zero; `take` may not. The handler then calls controllerService.GetSbelAsync with the named arguments `skip:` and `take:`. The get-entity path calls it with `skip: 0` and `take: 1000` and keeps the first result. The paging parameter of GetSbelAsync is probably named `startRow` now, so these named arguments no longer bind and the file fails to build. The list type these reads fill describes its own read as skipping `startRow` rows and reading at most `take`. So `startRow` means the same as the old offset, and the values can pass through unchanged.

I keep the named-argument style and only rename `skip:` to `startRow:`. I could switch to positional arguments, but that ties the call to parameter order. Named arguments make the mismatch fail at compile time instead of silently shifting values. Local variables and the action properties (Skip, SkipParameter) keep their names, because they are the user-facing configuration. I also drop the using for Silver.Models.EditModel.SwitchAction. It is probably unused here, and the namespace may no longer exist. I still need to check whether any other file in this partial class relies on it.

Other callers of GetSbelAsync that use `skip:` need a look, as does any code that still references the moved BusinessEntities namespace. A test should check three things. An update or delete list action with Skip N and Take M reads rows from offset N, at most M of them. Zero is accepted for Skip. The get-entity lookup still returns the first matching entity.